The test KeepsTheDailyCountWholeWhenItsDetailsCannotBeWritten spells out the long CREATE TRIGGER statement for the refusing docdetail trigger twice, word for word. If one copy is edited and the other is not, the second part of the test quietly checks against a different trigger. The test should define that statement once and reuse it, with no change in behaviour.

This test installs a trigger named refuse_detail. It fires BEFORE INSERT on docdetail and signals SQLSTATE '45000' with the message 'refused'. The test then uploads and confirms a file and expects alert('refused'). Next it drops the trigger and does a clean upload to get a saved count. It then recreates the same trigger and checks that a failing second upload leaves the saved count from SavedCount(3, "CURDATE()") unchanged. The full SQL text is typed out both times the trigger is created. The DROP TRIGGER statement is short and names refuse_detail directly, so it can stay as it is.

I will pull the statement into a local const string at the top of the method and pass it to Exec both times. A class-level constant or a helper method would also work, but only this one test uses the trigger, so a local keeps its scope small. The assertions, the upload contents and the try block stay the same. What this protects is that the trigger in place during the second failing upload is exactly the one that produced the first 'refused' alert.